The system query form in BeldaLia (UI_SYS_QUERY_001) still uses the old toolbar button and control enum names, such as btnRetrieve, btnSaveas, btnView, btnExit, ControlEditMode.Editable and ValidType.Date. The shared SOLRIFEN UI layer now uses a single set of names, and the other forms are moving to it. This form should do the same. Its toolbar should still offer query, save, preview and exit. Query should still run the search. The data, scope and year pickers should stay editable, and the year picker should still check its value as a date.

The form's GetButtons fills CommonButtons with ToolButton.btnRetrieve, btnSaveas, btnView and btnExit. ToolStripItemClick compares itemIndex with (int)ToolButton.btnRetrieve to decide when to call DoQuery. In the designer code, cobData, qsScope and dtYear get ControlEditMode.Editable, and dtYear's validType is ValidType.Date. Other forms are being moved to a common vocabulary: Refresh, Add, Save, Preview and Close for buttons, AnyEdit for the edit mode. Those old member names probably go away or stop meaning what this form expects, so this form has to follow.

The mapping is btnRetrieve to Refresh, btnView to Preview and btnExit to Close. The save-as button (另存) becomes ToolButton.Save, since there seems to be no separate save-as member. I'll check that the base class's Save handling doesn't now do something this read-only query form shouldn't. The Chinese comments and the order of CommonButtons stay as they are. I'm only renaming here, not reshaping the toolbar. The SelfDefineButtons block is left alone, because the comment says its entry order fixes the index that ToolStripItemClick checks.

The click handler is the part that matters most. Both CommonButtons and the comparison have to use the same member, ToolButton.Refresh, so the cast still matches the query button whatever number Refresh now has. I'll keep the if-comparison and not switch to a switch statement like other forms use. That would change code I don't need to touch.

In the designer, Editable becomes AnyEdit on all three controls. Other forms map both their old Query and Both modes to AnyEdit, so this keeps the pickers editable in every form state. For dtYear, ValidType.Date becomes ValidType.DateTimeValidate. The picker shows only the year (CustomFormat "yyyy", ShowUpDown), so I need to make sure DateTimeValidate accepts that value and doesn't demand a full date and time.

A check should confirm that the form builds, shows four buttons in the same order, and that pressing query runs DoQuery and nothing else. It should also confirm that cobData, qsScope and dtYear take input, and that a valid year passes validation.